Several fields and locals in the BusMod script have names that say nothing about what they hold. The hidden depot sign object is `obj10`. The camera attachment vectors are `V1`, `V2` and `V3`. The race finish points reuse `V1` and `V2`. The player's position is called `time`, and passenger peds go by names like `waypoint1`, `LefTBus_` and `RiGHtBus_`. That makes the switch-on/switch-off logic and the race checks hard to follow. I'd like these renamed to reflect their roles, with behaviour left exactly as it is.

In the switch-on path, `obj10` holds the hidden "BM_busstop_SIGN_5" object that is spawned at BusStationA1. Before spawning, any depot object from an earlier press is deleted, so only one depot marker is ever shown. The object is made invisible and carries the "Broker Bus Depot" blip. App_On, ModText1 and ModText2 are set only when it exists. The switch-off key deletes it only if both the player character and the object exist. Nothing about this logic is wrong. The only problem is the name `obj10`, which hides the fact that this object is the depot marker. I'm renaming it to `objDepot` in the field declaration, in every Exists/null check, at both Delete calls, in the Visible and AttachBlip lines, and in the comment that mentions it.

The same cleanup applies to the other opaque names. `V1`, `V2` and `V3` are fields used for the camera attachment offset, rotation and creation position. A race method also declares locals named `V1` and `V2` for the two finish lines, which shadow those fields. Renaming the fields to `CamOffset`, `CamRotation` and `CamPosition`, and the locals to `FinishA` and `FinishB`, removes that overlap. I'm also renaming `time` to `playerPosition` and the passenger peds and blips to `passenger1`/`passenger2` and `blip1`/`blip2`.

I'm choosing plain renames over restructuring because the intent is readability with identical behaviour. Every use has to change in the same pass, including the comments, so that no stale reference is left behind. I'll search the project for leftover `obj10` and `V1`–`V3` uses. A useful check is that the script still builds. Beyond that, toggling the mod on twice should still leave a single depot blip, and switching it off should remove the blip.